The series sample-comics strip labels its first category as "owned", but that section is headed "comics in this series" and shows a total-count tile for the whole series, not only owned issues. The sample-category enumeration is being reshaped so that this category's name says it covers the whole series. The strip control has to follow that rename. The behaviour must stay the same: this section shows the count tile and plain covers, and tapping its title or its More button still opens the owned comics list.

The control currently tests `Category == SeriesSampleComics.Owned` in three places. Two are the tap handlers, one on the title gesture and one on the More button. Each passes `SeriesComics.Owned` or `SeriesComics.Missing` to `SeeMoreComicsCommand` and ignores the tap for ComingSoon. The third is the property-changed handler that clears `comicStack` and picks the layout. In that branch the title text is `Strings.ComicInThisSerie` and a total-count tile comes first. That heading shows the category really means the whole series, which is why the enum member is being renamed to All.

The fix is to point all three comparisons at the renamed member and keep the mapping to `SeriesComics.Owned`. The list that opens is still the owned list, and I'm not changing that mapping here. Whether `SeriesComics` should gain a matching whole-series mode still needs a look, but doing it now would change what the user sees. The explanatory comments mention the category by name, so they need the same rename or they will mislead the next reader. The old member probably no longer exists, so any XAML or view model that sets `Category` to it also has to be updated. I'll search the project for remaining references.

A test should check three things. With Category set to the renamed value, the strip shows `ComicInThisSerie` and the count tile, and both taps execute the command with `SeriesComics.Owned`. With Missing, both taps pass `SeriesComics.Missing`. With ComingSoon, neither tap executes the command and the More button is hidden.